The two grid-type enums have names that don't line up. GridType.DropDown currently maps to eGridType.Selection, and GridType.Selection maps to eGridType.SingleSelection. That cross-over has to be explained in a comment and trips people up. The eGridType members should match the GridType names one-to-one.

Today the converter between GridType and eGridType pairs values case by case in a switch, not by name. GridType.DropDown becomes eGridType.Selection, and GridType.Selection becomes eGridType.SingleSelection. The reverse switch undoes this the same way. A comment warns readers about the crossed names, which shows how confusing the mapping is.

One option is to keep the enum and improve the comment. I'd rather fix the enum members, so that DropDown maps to DropDown and Selection maps to Selection. Then the comment can go. This means renaming eGridType.Selection to DropDown and eGridType.SingleSelection to Selection. Every other use of those members in the project has to be updated, and I still need to find them all. The order matters. If a member is renamed to Selection while the old Selection still exists, the compiler won't flag old call sites. I also need to check whether eGridType values are serialized or stored by name, because renaming them would break that. A test should round-trip every GridType through both conversions and confirm that DropDown and Selection each map to the eGridType member with the same name.